Generating a service invoice breaks on machines whose Windows regional settings use a comma as the decimal separator, as many European and South African locales do. The invoice header written to the sales table and its line written to the invoice data table both carry monetary amounts: subtotal, contract amount, VAT and contract cost. On those machines the insert fails, or the values shift into the wrong columns. Invoices should post correctly with the right amounts whatever the user's locale, because these records feed the accounting totals.

Right now the service invoice code builds its SQL by string concatenation. The sales insert puts in SubTot, ServiceCommon.SVS.ContAmount, VatAmt and ServiceCommon.SVS.ContCost by calling plain ToString(). The invoice data insert does the same with SubTot, ContAmount and ContCost. Plain ToString() formats with the current thread culture. Under a culture such as de-DE or en-ZA, a value like 1234.5 comes out as "1234,5". In a VALUES list that comma reads as a column separator. MySQL then sees too many values and rejects the statement, or the numbers land one column off.

The smallest fix that matches how this code is written is to format each decimal or double with CultureInfo.InvariantCulture. That always gives a period and no grouping separators. A better long-term answer would be parameterised MySqlCommand queries. But DbApi.WriteToDBIns and DbApi.WriteToDBUp appear to take a finished SQL string, so moving to parameters would mean changing that API and its other callers. That is more than this bug needs. Changing the thread culture at startup would hide the problem, but it would also change how amounts look in the UI, which users probably don't want.

Only the money values are at risk, so those are the only ones I'll touch. Integer keys such as ClientKey, InvKey, DbNo and the workstation and branch keys never produce a decimal separator. Their ToString() calls can stay as they are, although the invoke-with-culture rule would apply to them too. mYear.Text goes in raw. It is a year, so it should be digits, and I'll leave it alone. StrUpDte is a date string built elsewhere, and I should check that it doesn't depend on culture in the same way. Negative amounts still format fine under the invariant culture. Very large doubles could switch to exponent notation, but that's unlikely for invoice values. I need to add the System.Globalization using directive.

Other screens probably build inserts the same way. Those call sites are worth searching for, but they're beyond this fix.

A test should run the invoice path under a comma-decimal culture, for example by setting CurrentCulture to de-DE, with fractional amounts like 1234.56. It should then check two things. First, the sales row and the invoice data row both insert without error. Second, Sales_SubTotal, Sales_Total, Sales_Vat and Sales_StockCost, along with the matching invoice data columns, hold exactly the expected values. Running the same test under en-US should give identical results.